Three help/about tests each repeat the same fake-help-viewer setup before checking which help page the Help menu opens. These are F9_HelpAboutAndAdvanced, A8_HelpAboutAndExit and K7_HelpAboutCloseAndExit. The setup writes a script, marks it executable, points MONO_HELP_VIEWER at it, then polls for the output file. The tests should state only what they check: which page Help opens. The shared mechanics should live in one place, so a fix or change lands once.

Right now F9_HelpAboutAndAdvanced spells out the whole help-viewer trick inline. It writes viewer.sh into a temp folder so that it echoes its arguments into opened.txt, then runs chmod +x on it. It sets MONO_HELP_VIEWER, which Help.ShowHelp starts on Mono, and clicks helpToolStripMenuItem1. Then it sleeps up to 100 times at 50 ms until the file appears and asserts the contents mention FreeKickMaster.htm. The animations test and the kit design test carry the same block word for word, differing only in how the click is made and which .htm name is expected.

I want a shared static helper in the common test support class, beside the other helpers such as the one that runs a message loop after Application.Exit. It takes the click as an Action and returns the text the viewer recorded. Passing the click in as a delegate is better than separate setup and read calls: the environment variable has to be set before the click and the polling has to come after it, and one call keeps that order in place. The wait and the final ReadAllText behave as they do now; if the viewer never writes the file, the read still fails the test. Each test keeps its own Assert.Contains on its page name. Each call calls TempFolder() twice, once for the script and once for the output file, as now.